Test methods across the suite carry prefixes such as J12_, J13_, J14_ and J16_ in front of otherwise descriptive names. This happens in the tutorial tests and also in the menu, level and language tests. The prefixes mean nothing to a reader and clutter test runner output. They also tie each name to a numbering scheme that has to be kept in sync as tests are added or moved. The test names should read as plain descriptions of the behaviour they check, with no code in front. What each test does stays the same.

The TutorialTests class has xunit [Fact] methods named like J12_LevelOneTutorialRunsItsStepsInOrderAndFreesTheLevelButtons, J13_PerfectSetCongratulatesThenRevealsTheSetInTheMenu, J14_WinningTheLastLevelShowsTheCompletedGameInTheMenu and J16_RatePromptOnceFromLevelEightThenTheEndButtons. The rest of each name already states the behaviour under test. The J-number adds nothing to that, and nothing in the file explains what it refers to. The same pattern shows up in MenuTests, LevelTests and LanguageTests. Several tests share a number, such as the three J12 tests here, so the numbers don't even identify a single test. Dropping them everywhere at once keeps the whole suite consistent.

The fix is a pure rename: I strip the J<n>_ prefix and leave the body and the [Fact] attribute alone. I could try to keep the grouping by turning the numbers into xunit Traits or nesting the tests in classes. But the tests are already grouped by class (Tutorial, Menu, Level, Language), and the descriptive names are enough to find a test. Adding metadata would only keep alive a scheme nobody can read. xunit finds tests through the attribute, not the name, so nothing breaks at discovery.

The edge cases are collisions and external references. Within each class the bare names must stay unique. The shared J12 prefix on three tutorial tests is fine here because the rest of each name differs. I still need to check the other classes for any pair that becomes identical once the prefix goes, which would fail to compile. Any CI filter, script or doc that targets tests by the J-prefix probably has to be updated, and I'll search for such references. After the rename, a full test run should discover the same number of tests as before and pass just as it did. That run confirms no test was lost or duplicated.